The main trap-sending form still uses its prototype control names. The button is button_Test and the two text boxes are textBox_TestInput and textBox_TestOutput, even though they are now the real "Отправить" button, the message box and the result board. Their visible labels already read "Табло" and "Сообщение". The inconsistency makes the form code and the UI tests confusing to read, and it suggests these are throwaway debug controls. The controls should be named after what they are, in the same Russian naming style as the rest of the form. Layout and behaviour should stay exactly as they are now.

Right now the designer file declares and configures three controls with test-era names. The first is button_Test at (279, 535), with the text "Отправить" and its Click wired to button_Test_Click. The second is textBox_TestOutput, a multiline box with both scrollbars at (12, 51) and size 750×233. The third is textBox_TestInput, a multiline box at (12, 317) with MaxLength 4096 and size 750×210. Next to them are label_Табло and label_Сообщение, plus timers and menu items that already follow the underscore-plus-Russian convention, such as timer_Слушатель_приказов and toolStripMenuItem_Справка_ОПрограмме. The three "Test" controls are not the only ones that break the pattern; timer1 and timer3 do too. That is the whole problem: the code works, but it reads like scaffolding.

I'm going to do a plain rename: button_Отправить, textBox_Табло and textBox_Сообщение. Each matches the button text or the label that sits beside the control. I considered leaving the field names alone and only changing the Name strings, but then the code identifiers and the runtime names would disagree, which is worse than what we have. Renaming through the designer also changes the serialized Name property, and that matters because the UI tests look controls up by those strings. C# handles Cyrillic identifiers fine, and the form already compiles with several of them, so there is no new risk there.

In this file the rename has to be consistent in several places. The constructor-style instantiations in InitializeComponent, the section comments, every property assignment, the Name string, the Controls.Add calls and the private field declarations at the bottom all need the new names. I'll keep Location, Size, TabIndex (25, 26, 27), MaxLength, ScrollBars and the Controls.Add order exactly as they are, so the layout and tab order don't move.

The event wiring is the part that breaks easiest. The designer's Click hookup will point at button_Отправить_Click, so the handler in the form's code-behind has to be renamed to match, or the build fails. That handler reads textBox_TestInput.Text and has to read textBox_Сообщение.Text instead. The Log method refers to textBox_TestOutput for its InvokeRequired check, the Invoke call, Clear, AppendText and ScrollToCaret, and all of those move to textBox_Табло. Log's behaviour doesn't change: it marshals to the UI thread when needed, then replaces the board text and scrolls. The comment on the click handler says clicks aren't blocked during a send and the board keeps whichever trap finishes last. That stays true, since I'm not touching the logic.

I also need to search the rest of the project for any leftover use of the old names, including string lookups, resource keys in a .resx if the designer wrote any, and reflection. The UI test helper finds controls with Find<T>(form, "textBox_TestInput") and similar calls. Those string names won't fail at compile time, so they have to be updated by hand to "textBox_Сообщение", "button_Отправить" and "textBox_Табло".

For testing, the existing round-trip test is the right guard. It sets Agent_ipAddress, Agent_Read_community and OID_REPORT, puts a message into the message box, calls PerformClick on the send button, and waits until the board text is non-empty. It should find all three controls under their new names and still get a result on the board. If any lookup returns null, or the click doesn't reach the renamed handler, the test fails, and that is exactly the regression I want it to catch.